In the Lifestyle widget's sleep options, flipping any toggle card reports the change as a notifications update, whichever card was actually clicked. Each toggle's change should be reported under that card's own item type, so other toggles' settings get updated correctly instead of being misattributed to notifications.

When a toggle card is clicked, the handler flips `StateIndex` between 0 and 1 on `sleepOptions[selectedIndex]`, tells `sleepOptionBridge` that the item changed, and calls `ToUpdate` with a hardcoded `ItemType.NOTIFICATIONS` and the new state. The hardcoding is the bug: a non-notification toggle changes the notifications setting (or at least reports under it) and never updates its own. The local `selectedItemType` already holds the clicked card's type, so I pass it instead of the constant. I'm not adding a separate lookup or switch on `selectedIndex`, because that would duplicate what the variable already tracks.

I still need to confirm that `selectedItemType` is assigned from the clicked card before this branch runs, and that `ToUpdate` handles every toggle item type, not only notifications. The TTS announcement stays the same. A test should click each toggle card and check that `ToUpdate` receives that card's type and the new state.